The gap and height routines in this dialog code open the edited FRONT object with the ATH_FRONT data type. They should open it as a general object (the OBJ type) instead, so that reads such as ROUGH/HEIGHT go through that type. This matters because these routines feed the rough-gap and height values the dialog shows and writes back.

Three routines in this file follow the same pattern. Each builds an empty DtaFilePointer and an Ename. If Main.editObj finds a FRONT object being edited, it opens that object read/write with DtaType.ATH_FRONT. It then reads values such as the ROUGH/HEIGHT pair, with double.MaxValue as the starting height. I want all three opens to use DtaType.OBJ. I am changing only the type argument. I keep kReadWrite and the Ename, and I leave the editObj guard alone. I considered a shared helper that opens the FRONT pointer, since the three blocks are identical. I am holding off on that, because the other dialog files are being moved off ATH_FRONT in the same sweep, and they do not all move to the same type. Each file gets its own replacement type. A helper in this file would not serve them.

One edge case stays as it is. When no FRONT object is being edited, the pointer stays unopened. The later reads then run on it, and a missing HEAD still reports a rough gap, because the MaxValue start is nonzero. I still need to check that the keys these routines read, such as ROUGH and HEIGHT, resolve the same way through an OBJ-typed pointer. A test should open a FRONT object, run each of the three routines, and confirm the gap and height values match what was stored. A second case should confirm the no-FRONT path still reports the rough gap.